The Windows Forms designer code in the ME.EShop.Forms forms is full of redundant casts, such as the byte cast on the Font charset argument for the DataGrid header font. This clutter makes the files noisy and harder to read. I want these expressions simplified so the values read plainly, with the UI looking and behaving exactly as before.

Right now the InitializeComponent code builds the DataGrid's HeaderFont as Microsoft Sans Serif, 8.25F, Bold, in Point units, with a charset written as ((byte)(238)). The cast adds nothing. 238 is a constant that fits in a byte, so C# converts it implicitly to the gdiCharSet byte parameter. Related forms have the same noise, for example Color.FromArgb calls whose 224 values are wrapped in byte and int casts. I am dropping the casts and keeping the literal 238. I am not switching to a named charset constant, because the designer should still be able to round-trip the code.

Edge cases: the right Font constructor overload must still be chosen. With a constant int that fits in a byte it should be. The compiled value has to stay identical. A test, or simply a check that the designer still loads, should confirm that the header font keeps charset 238, bold style and size 8.25.